On this reading page, the light view does not work: `LoadText()` in the same file is already written to call `LoadTextLight()` at line 99, but nothing builds the highlighted copy of the text. Unknown words should be tinted with the page's background colour and not-known words with a lighter tint. Known words should stay plain.

The page keeps a `str` text, a distinct word list `words2`, and the boxes `myBoxKnow` and `myBoxDontKnow`. `ssLight` is declared, but nothing fills it, so the light mode has nothing to show. I need one method that builds `ssLight` fresh from `str` and sets a `BackgroundColorSpan` on every occurrence of each word that is not known. I follow the sibling pages, which use the same `FindWordIndex`/`FindWordIndex2` loop, so whole-word matching stays consistent. Each search restarts at `index + 1`.

On case, a word counts as known or not-known if either its original form or its lower-case form is in the box. I skip known words entirely. Not-known words get "#e5e1f5". Everything else gets `backColor`, which must already be set, or `Color.ParseColor` fails. The spans are plain backgrounds, not clickable spans, because this copy is only for display. A test should check that a known word gets no span, that a repeated unknown word is tinted at every occurrence, and that a substring inside a longer word is not tinted.